The PX market test only covers the weapon tab. It checks that the Arena Sword sells for 5 medals, can be bought twice with 10 medals, and is then refused. Nothing checks the market's other tabs. The market has no armour or accessories to sell, so those tabs should come up empty. They must not keep showing the weapon list. A test should cover this so that a tab-switching bug that leaves the sword on screen, or shows it under the wrong category, gets caught.

Today The_px_market_sells_a_pvp_sword_for_medals builds its script in a fixed order. It opens the squad, goes to the weapon slot, and follows the guide to Popup_PxMarket. Then it runs the buy sequence twice and a third buy cut short with buy.Take(4), which ends on a screen showing "Not enough medals." That gives six screens, and the assertions check indices 2 through 5. Nothing ever switches tabs, so a market that ignores the tab, or lists weapons under every category, would still pass.

I plan to keep the existing flow and add to the end of the script. After the refused purchase it will click TabArmor, wait 1, and take a screen. Then it will click TabAcc, wait 1, and take another screen. Those become screens[6] and screens[7], and every earlier index stays where it is. One thing to watch is that the refusal popup may still be open when the tab clicks arrive. I expect the click to reach the tab anyway, because the popup was already captured by the time screens[5] was taken. That is worth confirming when the test runs.

For the new assertions, I'll pull out the Popup_PxMarket section of each new screen with the existing Popup helper and assert that "Arena Sword" is absent. A stricter check would need knowing how the harness renders an empty list, and I'd rather not guess that. The absence check is enough to pin down the regression I care about. I'll also extend the test's leading comment so it says the armour and accessory tabs list nothing.